The tests for the point entity's color and line-style properties only check that an enum value, written as a bare integer cast, comes back unchanged. They never check that picking a named color index such as Red or Blue actually updates the RGB channels. They never check that choosing a line style changes the OpenGL stipple pattern, or that resetting puts the style back to continuous. Those effects are what callers actually depend on. The tests should cover them with the named enum members, and should also pin down the defaults for color index, visual type and line style.

Right now the color test pushes and pops colors and checks the RGB bytes, which is fine. Then it assigns `(EnumColorIndexDotNet)5` to `ColorIndex` and only asserts that the same value reads back. That is a property round trip. It says nothing about whether setting an index drives `RGBRed`/`RGBGreen`/`RGBBlue`. Likewise, the display test sets `LinePatternType` to `(EnumLineStyleIndexDotNet)2`. It checks that value again and that `OGLLinePattern` is no longer 0xFFFF. Any non-continuous style, or a pattern that ignores the style entirely, would pass that.

I want the assertions to express behaviour through named members. In the color test, I first assert the default `ColorIndex` is `Free` after the pop. Then I set `Red` and expect the RGB bytes 255, 0, 0, and set `Blue` and expect 0, 0, 255. Checking two distinct indices matters, because a single one could match by accident.

For line style, I first assert the initial state: `VisualType` is `Geometry` and `LinePatternType` is `Cont`. Then I set `Dot` and capture `OGLLinePattern`, and after that switch to `Dashed`. Both patterns must differ from 0xFFFF and from each other, which proves the pattern really depends on the chosen style. After the existing reset block, which already expects `Visible` true, `HighLighted` false and the pattern back to 0xFFFF, I also assert `LinePatternType` is back to `Cont`. A reset that restores the pattern but leaves the enum stale would then be caught.

I deliberately don't hard-code the exact Dot and Dashed stipple values. That would tie the test to a specific bit layout. Inequality is enough to show the mapping is live. The RGB values for Red and Blue are unambiguous, so asserting them exactly is reasonable. Alongside this, the UI button test gains a matching `VisualType == UIControl` check. The mouse-control setter in the window wrapper probably needs to cache the managed copy so its getter returns what was set, and a test there should round-trip one entry.